When the host starts, it says nothing about what is on Word's Standard toolbar. It only lists the controls at quit, as a count followed by one caption per line. I want the Standard bar's captions printed once at startup and again at quit, in the same one-line format, with a clear note when the bar has no controls. That way I can compare before and after at a glance and see whether anything was left behind.

Right now the "quit" branch of Main calls host.Quit(). It then prints "Controls left on the Standard bar: {0}" with StandardBar.Controls.Count, and after that writes each control's Caption on its own line, looping from 1 to Count (the collection is 1-based). Nothing is printed at startup, so there is no baseline to compare against. The check I want is a before/after one, so both points need the same output. I'll move the logic into a private instance method on WordHost. It collects the captions into a List(Of String) and prints "Standard bar: " followed by the captions joined with ", ". When the list is empty it prints "(no controls)" so the line never ends up blank. Main calls it right after constructing the host, before the command prompt, and the quit branch calls it in place of the old loop.

With a single line I lose the explicit count, but the number of comma-separated captions gives the same information. A caption that contains a comma would make the line ambiguous. That's acceptable for a diagnostic. StandardBar is read after Quit(), which the old code already did, so I'm assuming it is still reachable then; that is worth a look. A test should check the startup line, the quit line, and the empty case.